When the player leaves an enemy's attack range and then re-enters it quickly, the enemy still switches back to running once a pending delay expires, or it piles up several overlapping run timers. Re-entering the range should cancel any pending return to running, so enemy behaviour stays consistent with where the player actually is.

In EnemyAttack, the trigger-exit branch for the player calls idleTime on the EnemyController and then starts sendRun through the IEnumerator overload. OnTriggerEnter for "Player" never cancels that coroutine. A player who steps out and back in therefore leaves a live sendRun behind, and it probably flips the enemy into running after the delay even though the player is close again. Repeated exits also stack instances. In Unity, StopCoroutine by name only works on coroutines that were started by name, so I start sendRun with the string form and call StopCoroutine("sendRun") at the top of the Player case.

The same stacking problem shows up in EnemyController, which restarts stopChasing on every run. There I stop it by name before starting it again. I'm also switching LifeManager's enableShoot to the name-based start for consistency. A test should cover exit followed by quick re-entry: the enemy must not return to running.